The packages the TxLink2 data pump sends through the Dispatcher carry device-specific names: "TxLink2ManufactureInformation", "TxLink2FlowGeneratorInformation", "TxLink2Inf" and "TxLink2Signals". Anything that subscribes to these packages has to know TxLink2 naming, so the same handling cannot be reused for other devices. The pump should publish under generic, device-neutral kinds instead: "DeviceInfo" for manufacturer information, "ChannelInfo" for flow-generator/channel information, "SettingsProfile" for settings info, and "SignalData" for signal samples. The raw controller stream names written through Dispatch should stay exactly as they are today.

Each read step in the pump does two things with the same bytes. First it wraps them in a JsonSerializedPackage and passes that to Dispatcher.Dispatch. Then it calls the pump's own Dispatch with a stream name built from StreamSource.Controller plus a TxLink2-specific suffix. The package name in the first call is the same TxLink2 string as that suffix. So the pub/sub kind that consumers match on is tied to how this one device labels its raw streams. That tie is the thing I want to break.

I am only changing the third argument of the JsonSerializedPackage constructor, in all four places. The second call stays untouched, so the controller stream names do not change and the recorded raw data is unaffected. In ParseInfoBytesAsync the local constant packageName is currently used for both purposes. I could rename that constant, but that would also change the stream suffix. So I keep it for the Dispatch suffix and pass "SettingsProfile" inline to the package. After that the constant only drives the stream name, and that is fine.

Other code almost certainly changes along with this. Every Dispatcher subscriber or handler that filters on the old TxLink2 package names has to be updated to the new kinds, or it will quietly stop receiving data. I still need to search the project for those four old strings to make sure no consumer is left behind. A shared set of constants for these kinds would probably be worth introducing where other pumps use them too. Here, though, I am keeping to literal strings, to match the style of the existing code.

Tests should check that each step dispatches a package with the new kind and the unchanged device instance id and payload. For example, GetFlowGeneratorInformation should produce "DeviceInfo", the channel info bytes should produce "ChannelInfo", the info bytes should produce "SettingsProfile", and the signal bytes should produce "SignalData". They should also check that the parallel controller stream names keep their existing TxLink2 suffixes.